When a user syncs a Central user copy, objects on nested layers (for example a child layer "New" under "Walls") get placed on a flat top-level layer in the central file, which loses the hierarchy. The sync should keep the full layer path. Also, the "not a Central user copy" message points users to a command name that no longer exists; it should name OpenFromCentral.

The layer-mapping helper first looks up the target layer in toDoc with FindByFullPath(layer.FullPath). When that finds nothing, it falls back to Layers.Add(layer.Name, layer.Color). That call creates a root layer under only the leaf name, so "Walls::New" ends up as a top-level "New". Later lookups by full path still miss it. Calling AddPath(layer.FullPath, layer.Color) instead creates the missing parents and the child in one step. It keeps the existing lookup and the fallback to fromIndex when idx is still negative. I prefer it to copying the Layer object with its ParentLayerId, because ids from the user document do not carry over to the central document.

The guard message has to match the renamed command, and a sibling command prints the same string, so both places need the edit. A test should sync a point on a new child layer under Walls and assert that the central file holds a layer whose full path is "Walls::New" and that the point sits on it.